The countdown in the speed-make-star warrior upgrade stores minutes and seconds in locals named as if they were hours and minutes, and a comment has to explain the mismatch. Give the locals names that match their contents, so the timer stays easy to read and maintain.

The coroutine loop splits `_delayTime` into `Mathf.Floor(_delayTime / 60)` and `_delayTime % 60`, casts both to int, and formats them with "{0:D2}:{1:D2}" into `_timerText`. Then it yields `timerTime` and decrements `_delayTime`. The math is already minutes and seconds, so 3599 shows as "59:59". The only problem is that the locals are called `hor` and `minu`, which suggests hours and minutes, and a comment exists only to warn about that.

I'll rename them to `min` and `sec` and cut the comment down to a one-line note with the example. Behaviour stays identical: same arithmetic, same format string, same casts. Values of 3600 or more still show minutes above 59, for example "60:00". That is unchanged and outside this rename. The names are local, so nothing else in the file depends on them. A display test could check that 3599 gives "59:59" and 65 gives "01:05", to prove the output hasn't moved.